The XML doc comments on JellyMotion (the class summary, SetDelay and Update) are written in Japanese. Contributors who don't read Japanese can't follow what the dialog open/close scale motion does. Please translate these summaries to clear English and keep their meaning exactly.

JellyMotion drives the wobbly scale of a dialog. After a delay it moves the scale from 0 to 1 when opening and from 1 to 0 when closing. SetDelay changes that wait, and a delay of 0 starts the motion at once. Update advances time and returns the current scale. All three summaries say this in Japanese, and the same translation is going through other files such as Util. I only rewrite the summary text in English and touch no code.

The one thing to get right is fidelity. The closing direction (1 to 0) and the "0 means immediate" note for SetDelay both have to survive the translation. The class summary gets longer, so I split it across two comment lines. Nothing changes at runtime, so no test is needed beyond the project still compiling. Any other Japanese comments in this file should probably be checked as well.